Every place that plays a sound or controls music has to spell out the full generic singleton path to reach the audio manager. That is noisy and repetitive, and it couples every caller to how the manager is implemented. Calls should use a short, direct `AudioManager.Instance` form instead, with no change to what is played or when.

Right now ResultWindow stops the BGM in SetParam, plays the win or lose jingle depending on the outcome, and plays the normal decide sound after its button handling. Each of these calls goes through SingletonExtMonoBehaviour<AudioManager>.Instance. The same spelled-out generic access is repeated across many other scripts too: TotalResult, Facility, the setting windows, the tutorial, battle and title screens, CommonObject's pause and resume handling, and more. I want every call site to read AudioManager.Instance. Whether that resolves through an inherited static or an added accessor depends on how the singleton base declares Instance, so I still need to check that before relying on it.

This is a mechanical rename at each call site. Which method is called, and in what order relative to the surrounding logic, stays the same. So StopBGM still runs before resultState is set to OPEN, and PlayDecideNormal still runs after the switch. I have to update every file that uses the old form at once, or some will compile against a different path than others. A test only needs to confirm that the project builds and that the audio cues still fire at the same moments.